Mission scripts pick the speaker portrait for chatter lines through an enumeration nested inside a mission class. Some scripts write it as MissionHelper.Portrait and others as Mission.Portrait. Because the enumeration belongs to mission scripting, any code outside that layer has to reach into a mission class just to name a speaker. This includes the in-game UI and the server events that relay chatter. The portrait should be one standalone type that every layer can refer to the same way. Existing chatter must still play the same lines with the same speakers.

In this file the two objective classes, AL05_Obj3 and AL05_Obj4, call MissionChatter with a portrait written as MissionHelper.Portrait.US_Commander, MissionHelper.Portrait.US_Rifleman or MissionHelper.Portrait.US_Sergeant. The calls sit in the start hooks, the minefield and sniper flavour checks, the location triggers for explosives and reinforcements, the group wipe-out counting and the lastChatter follow-up. Other mission scripts name the same kind of value as Mission.Portrait, for example the GE02 bridge and hurry chatter. So one concept is already spelled two ways depending on the script. How MissionHelper and Mission relate still needs a look before I assume anything about their inheritance.

The real need is outside the scripts. I want chatter to travel as a server event that the UI dispatches, handing a portrait, a voice-over key, a voice mode, a pre-delay, a last-chatter flag and a post-delay to InGameUI.MissionChatter. That event and the UI method should not depend on a mission scripting class just to name a speaker. So the portrait enumeration becomes a top-level type, Portrait, and every reference drops its outer qualifier.

I could keep the enum nested and add a using alias or a static import in each consumer. That still leaves the UI and networking code coupled to the mission class, and it keeps the two spellings alive. Alternatively, I could add a second enumeration for the UI and map between the two, but then every new speaker has to be added twice and kept in sync. Moving the type once and rewriting the call sites is mechanical and leaves a single definition.

The edge cases mostly concern keeping behaviour identical. The member names US_Commander, US_Rifleman, US_Sergeant, GE_Sergeant and GE_Commander must stay exactly as they are, and so must their order or explicit values. A portrait carried inside a server event may be sent as its underlying integer, so a changed value would silently show the wrong face. I also need to check that a top-level Portrait does not collide with anything already called Portrait that is visible from ObjectiveLogic subclasses, such as a member or another type in a shared namespace. In AL05 none of the control flow changes. The chatter keys such as cmd_generic25, al_rifle_generic01, al_rifle_generic02, al_rifle_generic07, al05_serg01, al05_cmdr07 to al05_cmdr11 and cmd_reinf stay as they are, and so do the guards mineFlavour1, mineFlavour2, sniperFlavour and wipedCountMaxed.

Beyond this file, every mission script that writes MissionHelper.Portrait or Mission.Portrait needs the same rewrite, or the build breaks. The old nested definition has to go, so there is only one Portrait. The signature of InGameUI.MissionChatter has to accept the new type. The MissionChatter helper on ObjectiveLogic, or wherever it lives, probably needs its parameter type updated as well, and possibly the code that raises the new chatter event. A project-wide search for ".Portrait." should come back empty once the change is in.

For tests, a clean compile of all mission scripts is the first gate. Beyond that, I would check that the underlying value of each Portrait member matches the old value, so saved or networked data still decodes. A play-through check, or an automated one if the chatter pipeline can be driven headless, should confirm that a MissionChatter call with Portrait.US_Sergeant reaches the UI as US_Sergeant with the same voice-over key. A good case is the al05_cmdr09 to al05_cmdr10 follow-up in AL05_Obj4, which still triggers from lastChatter.